Several methods in this class in the SolnoMex namespace still read like mechanical VB-to-C# output. They use placeholder variable names, declare loop variables outside their loops, copy values into a separate result variable just to return it, clear local lists right before they go out of scope, and wrap a late-bound call in an alias that adds nothing. This makes FileClose, GetList, the file-time reload check and the Aspen context call harder to read and maintain. Clean these spots up into idiomatic C# with no change in behavior, so later fixes are easier to review.

The file-time check reads `FileSystem.FileDateTime(mService.Filename)`, converts it to an upper-cased string and stores it in `dummyFileTime`. It reloads through `mService.LoadApp` when that string differs from `mFileDateTime`. The name suggests a throwaway value, but it is the current file timestamp that gets cached after the reload. I'll rename it `currentFileTime` so the comparison reads as intended. The logic stays the same.

`FileClose` declares `IATVApp child` at the top and assigns it from `currentChild` on every pass over `mService.Apps.Values`. The loop variable can be `child` directly. The body then uses the foreach variable's type instead of an explicit `IATVApp`. That should be fine as long as the element type of `Apps.Values` exposes `Name` and `Destroy`, which it must, since the existing assignment already compiles. The loop calls `Destroy` inside the iteration. Whether that mutates `Apps` during enumeration is not something I'm changing here, so I'm not touching that behavior.

In `GetList`, the `retval` variable is set and returned immediately on both early exits, so I can return `0` directly. The two loops share a `short i` declared outside and use `loopTo = (short)(cnt - 1)` with `<=`. Rewriting them as `for (short i = 0; i < cnt; i++)` covers the same range. When `cnt` is 0, the old bound is -1 and the new test `0 < 0` fails immediately, so both skip the body. Each loop can declare its own `i`. The assignments `iItems = default` and `iIndeces = default` only clear locals. `iItems` is a plain local list, not a ref parameter, so dropping those lines changes nothing observable. The `ref` arguments `Items` and `Indeces` still receive the joined strings. The function now returns `cnt`, which converts from short to int exactly as the old `retval = cnt` did.

In the Aspen block, `withBlock` is just an alias for `objJaldevikApp`. Passing `objJaldevikApp` straight to `NewLateBinding.LateCall` is identical. The argument array and the copy-back handling stay as they are. There is a stray pair of braces around that block. I'll leave it, to keep this pass narrow.

No other file needs to change, because no signatures change. Tests should pin down two things. First, `GetList` returns the right count and joined strings for empty, single-item and multi-item lists, and returns 0 when the service is destroyed or the collection lookup fails. Second, `FileClose` still destroys every app except "UTILITIES".